Resetting the filters on the customer products view does not reliably restore the "instant filters" checkbox to the user's saved preference, and filter selections made in one instance of the view carry over into other instances. After a reset, the checkbox should reflect the stored setting, and each view should start with and keep only its own filters.

The reset routine first sets tvFilters.SelectedIndex to 0, then clears chkInstant.IsChecked to false, resets the pickers to their "Any" models, and only afterwards restores the checkbox from Settings.CustomerProductsPageInstantFilters. The checkbox's change handler probably writes the new value back into that setting, so by the time the setting is read again it already holds false and the preference is lost. Rather than removing the temporary uncheck, which probably exists so the picker resets do not each fire an instant filter run, I read the setting into a local at the start of the reset and restore the checkbox from that local. The checkbox then ends up matching what the user saved before the reset.

Separately, lstFilters is static, so every instance of the content view shares one list. A reset in one view clears another's filters, and a newly created view inherits stale entries. Making it an instance field gives each view its own list; I still need to check whether any static member reads it. A test should confirm that a reset with the preference on leaves the checkbox and the setting on, and that two views keep separate filter lists.